On Normal difficulty, after Baldi's chase begins in the school map, hostile mobs should spawn naturally. They should appear away from the player: between 60 and 160 blocks horizontally, and hidden behind a wall rather than in plain sight. This keeps the Minecraft survival threat working alongside the chase without mobs popping into view. Right now nothing checks that this happens.

The existing school tests cover things like ceiling tiles and command targets, but none of them check natural mob spawning once the chase is running. I want a test that enters the school, confirms the default difficulty from MinecraftPlayerStats is Normal, starts the chase, and then switches to creative. The switch matters because in creative Baldi leaves the player alone and just waits, so the player stays put and the position comparison is stable. I don't need to fight Baldi or disable the chase some other way.

The test then waits up to 9600 for NaturalSpawnCount to go above zero. It picks the single hostile actor that has no NativeClone, which filters out cloned natives and probably Baldi himself. It checks two things. The horizontal distance from the player, computed on x and z only, must be between 60 and 160. A ray from the player's eye to the mob's chest must hit something named "Wall". That pins down both the range and the "out of sight" rule. Using Single also asserts that exactly one such mob exists.